The IAEA 207 report data no longer belongs to a single facility RIS, since the 207 report takes every facility's lines. The existing report tests still tie IAEA207DataNew rows to the test RIS. They need to work without that link.

Today the test cleanup deletes IAEA207DataNew rows by IAEAReportRIS equal to the test's Ris. Submitting207Report_ClosesIt seeds two rows that carry that RIS alongside report number 900001 and active = 1. With the 207 data now keyed only by report number, probably because the column is dropped or no longer filled, both statements would fail or miss rows. I key the cleanup on IAEAReportNumber = 900001, the number this test already uses for is207Closed and Update207SubmittedDate. I insert the two rows with just the report number and the active flag.

The risk is that 900001 collides with real report numbers. It is a deliberately out-of-range value, and the new job test works in 2031 for the same reason. The test should still pin down that is207Closed returns null before submission and a date afterwards. Other code and tests that read or write IAEAReportRIS on this table still need a look.